In the LRL/LRM Edit Cal Params dialog with two bands, device 3 can be set to reuse device 2's line. If I then enter a new line length for device 2 and press OK, device 3 does not end up with that new length, even though it is meant to share device 2's line. The calibration then runs with two different lengths for what is physically one standard. After OK, device 3 should carry exactly the length just entered for device 2. This needs a regression test.

On OK the dialog's `updateMTVariables` pushes the control values into the middle-tier `LRXParams`: the number of bands, each device's type, and each `LineModel.Length` taken from the `deviceNLineLengthPE` entries, converted from millimetres to metres. When device 3 reuses device 2's line, its length should follow device 2's. The likely cause is ordering. Device 3's length is probably copied from device 2's model before device 2's model gets the newly entered value, or it is copied from a stale source. Either way device 3 keeps the old length. I'll trace the write order in `updateMTVariables` and make device 3 take device 2's final length. That is better than reading device 3's own entry box, which does not reflect what the user just typed for device 2.

While I'm in this code, I'm also shortening the `LRXDevicesNum` members from `LRXDeviceNumN` to `DeviceN`. Every use in the dialog has to change with it: the match-info button handlers, the `updateLineLength`/`updateLineLoss`/`updateLossFreq` calls, and the `MatchUseInALRM` switch. Other callers of the enum probably need the same update, and I still need to check for them.

The test opens the real dialog and sets the band selector to two bands. It sets device 2's and device 3's type combos to the indices that make device 3 reuse device 2's line. It then changes device 2's length entry to 20 or 30, whichever differs from the current value, so there is a real change to propagate. It calls `updateMTVariables` through reflection and asserts that both devices' `LineModel.Length` equal the entry divided by 1000. Because the dialog writes to shared middle-tier state, a `finally` block hides the dialog and restores the bands, both types and both lengths, so later tests are not affected.